When the pet leaves an event zone, for example by being clicked to the toilet zone while it is already there, the fill coroutine keeps running. It then adds one more point to the need after the pet has left. The need should stop rising as soon as the pet leaves the zone. No further points should be added.

The fill coroutine loops while isInZone holds. Each pass it yields on a WaitForSeconds(delay), then calls PlayerData.instance.AddParameterValue with +1, and it exits on its own at the maximum. GetOut handles leaving per pointType, but it never clears isInZone, so clicking the zone again to send the pet away leaves the loop running. Even once the flag is cleared, the loop only checks it at the top. A tick that is already waiting on the yield still fires one more increment after the exit.

I'll set isInZone to false at the start of GetOut and re-check the flag right after the yield, breaking out before the increment. I could stop the coroutine by handle instead, but that means tracking the Coroutine reference. The flag is already the loop condition, so relying on it is simpler. I should check whether other callers rely on isInZone staying true after GetOut. The test should set Toilet to 99 and click the zone while the pet is inside. After a brief wait the value must still be exactly 99. After a longer wait the dog should be back on its start place. An existing wait also gets nudged from 3 to 3.5 so the pet reliably reaches the zone.